The puzzle scripts are full of explicit casts that C# and Unity already perform on their own: ints cast to float, Vector2 cast to Vector3 and back, and a GameObject cast to bool. They make simple lines such as instantiating a tile or swapping a piece with the empty slot hard to read. I want these redundant casts gone across the puzzle code so it reads like ordinary Unity C#. Nothing about gameplay may change: tiles must spawn in the same places, moves must follow the same adjacency rule, and the solvability check must read the pieces the same way.

Right now `Puzzle` spawns each tile with `Object.Instantiate` at a position built from `posX`/`posY`. It casts each value to float, wraps it in a Vector2 and casts that to Vector3. On a click it raycasts from a point cast to Vector2. It reads piece and empty-slot positions through `(Vector2)` casts. When `dist == 1f` it swaps them using `(Vector3)` casts. Every one of these conversions already happens implicitly. The grid arrays are probably int, and int converts to float implicitly. Vector3 and Vector2 convert in both directions, and Vector2 to Vector3 gives z = 0 just as the explicit cast does. So dropping the casts keeps the same values. That matters for the exact `dist == 1f` comparison, which relies on integer grid positions.

One cast has to stay. The comparisons `(Vector2)tile.transform.position == new Vector2(...)` and the one on `piece.transform.position` keep their left-hand cast. With Vector3 on one side and Vector2 on the other, both `==` operators would apply through implicit conversion. The result would be ambiguous, or at best would compare z as well. Only the float casts inside `new Vector2(...)` go from those lines. I'm also leaving the `as GameObject` after `Instantiate` alone, since that is a different issue.

The same cleanup belongs in the sibling scripts so the style stays consistent. These are the float casts in `PinaxCreation`, `testSpritePuzzle`, `testCut` and `Manager`, the Vector2 casts in `TileSet`'s collider setters, and `(bool) gameObject` in `StartOptions`. The last one relies on Unity's implicit bool on objects, which checks the same thing. There is no behaviour to add, so a test should pin down sameness. Tiles should land at identical positions with z = 0. Only orthogonal neighbours at distance exactly 1 should swap with the empty slot. The solvability pass should match pieces to `posX`/`posY` entries exactly as before.